The theme picker on the user settings page is empty or wrong when the app runs anywhere other than the site root on Windows. The theme list is read from a folder path resolved relative to the current request, and folder names are split on a backslash, which fails on other platforms. The picker should list every theme folder under the application's App_Themes on any host. Separately, the audit entry for editing a user's roles and groups should record which user it concerns.

Right now the themes dropdown calls Server.MapPath("App_Themes"). That path is relative, so it resolves against the current request's virtual directory rather than the application root. Under a controller route the folder is usually not found, and the list stays with only its blank first item. Inside the loop, each folder name is cut out by hand with LastIndexOf('\\'). That only works with Windows separators. On Mono, where the mail helper already has to work around platform differences, the full path would show up as the theme name. I'll root the path with "~/App_Themes" and take each name with Path.GetFileName. That uses the platform's own separator. The blank leading item stays as it is.

In the roles-and-groups edit, AuditLogger.LogEvent is called with only a title and a message, so the user guid appears only inside the text. I'll pass userModel.UserGuid as the first argument so the entry is tied to the user. I still need to check that AuditLogger has that overload and which other callers use it. A test should check that theme names are bare folder names from the app root, and that the audit entry carries the guid.